The scene-building helpers for sprite sequences (Looks), grid layouts (Grid), life HUDs and particle-cleaner prefabs are written as private statics scattered across individual scene files of the Scenes partial class. This makes them hard to find and reuse, and ties one scene's code to helpers defined in another. They should live with the other shared scene-building utilities. Also, the bottle's look children should be named consistently with the rest of the scene tree.

The GatherBottles scene file currently defines Looks and Grid as private statics at the bottom of the Scenes partial class. Other scene files hold HudWithLives and CleanerPrefab the same way. Because Scenes is partial, every scene can call them, but whoever reads a scene has to guess which file owns each helper. Kit already holds the generic builders such as Obj, Sprite, Box, Prefab and the camera setup. I'm moving all four into Kit as public statics with identical bodies, so callers keep working unchanged as long as Kit's members are reachable the way Obj and Sprite already are. Kit then needs using directives for EduUtils.GameUtil and EduUtils.Visual, probably for the LifeHUD, GridRep and cleaner types. I'm keeping the signatures exactly as they are, including Looks taking a name prefix and a count, instead of generalising them, so nothing about the built hierarchies changes.

While I'm here, I'm renaming the bottle's appearance container from "bottles"/"bottle0..2" to "looks"/"look0..2". A container named "bottles" under a node named "bottle" reads badly and could confuse lookups by name. I should check that nothing searches for "bottles" by name. The GatherBottles tests locate "grid" and "horik", not the looks. A test should confirm that bottles still get a three-child ObjectSequence and that the scenes still build and win.